Staff cannot pull a course's student grades through the course API, as a list or as a PDF report. They need both, for review on screen and as a printable grade sheet, so results no longer have to be compiled by hand. The routes should follow the controller's existing naming.

The course controller already exposes GET and POST actions. Each one binds a MediatR request from the query or form and passes the result through HandleResult. I'm adding two GET actions, ListStudentsGrade and PDFStudentsGrade, in the same style. They bind Application.CATCurso.ListStudentsGrade.Query and PDFStudentsGrade.Query from the query string. I keep HandleResult because these return a Result, even though the new CatchReceipts action elsewhere uses HandleResponse. The handlers live in the Application layer. PDFStudentsGrade projects rows into a ValueTuple, so the Npgsql data source has to have records-as-tuples enabled at registration. Without that setting, the query would fail at runtime.

How the PDF bytes come back as a file through HandleResult still needs checking. Tests should pin down a few things. The list route should return the grades for a given course. The PDF route should produce a document. An unknown course should be handled through the normal Result failure path and not throw. The tuple-backed query should actually run against PostgreSQL.